The SFP-Total command builders name the third byte of the read and write phrases `additional`. That hides what the byte actually is: the memory page selected in the module. Anyone calling BuildRead or BuildWrite, or reading their signatures, has to guess what to pass. The parameter should carry its real meaning in both methods so call sites read clearly and page-addressed access is obvious. The wire format must stay exactly as it is.

Right now BuildRead formats `r`, the numeric type, then deviceAddr, additional, offset and count−1, each as two hex digits. BuildWrite does the same with a `W` or `w` prefix depending on readBack, and then appends the data bytes. The byte between the device address and the offset has always been the page, but the name `additional` gives no hint of that. The XML doc comments only describe it by its position. I want to rename it to `page` in both signatures and in both formatting expressions. That is the whole change for this class. The produced strings stay byte-for-byte identical, and so do the length checks: count from 1 to 256, and data length from 1 to 256.

I considered adding a separate page-aware overload or a wrapper type. That would duplicate the builders for no gain, because the position and encoding are already right. A plain rename keeps one code path. The one real risk is callers that pass the argument by name as `additional:`. They will stop compiling, so I still need to search for those call sites and update them. Any docs that mention the old name need the same check. Positional callers are unaffected. For tests, I want to pin down the exact output. For example, a read with page 0xA0 must still put the page as two uppercase hex digits between the device address and the offset. A write must do the same ahead of the length and data, so the rename can't reorder fields by accident.